The solution still depends on the UtilityCore helper library, which is being dropped. This mode class should build without it, while keeping its default range setup (auto voltage and current ranges, auto lower bounds of 20mV and 200nA) working exactly as today.

The file imports UtilityCore alongside Instrument and Utility. Its constructor sets VoltageRange, CurrentRange, AutoMinVoltageRange and AutoMinCurrentRange from FindVoltageRange and FindCurrentRange, with an explicit IMeasurementRange cast on each. UtilityCore is leaving the project, and other files are moving to the renamed MvvmHelper namespace and renamed parameters such as raiseHasChanged and raiseEvents. So I drop the using here, but I still need to check that nothing else in this file resolves through it.

While I'm in the constructor, I'll remove the casts. The Find methods probably already return a type the range properties accept, so the casts only add noise and could hide a real type mismatch later. If the build complains, that points to a return type I need to look at, not a reason to bring the cast back. A test should construct the mode and confirm both ranges start on auto, with the auto lower bounds at 20mV and 200nA.